The add-in code uses naming that misleads or breaks convention. Examples include Hungarian-style "o" prefixes on loop variables in the email template loading, a public field with an underscore prefix, and config variables named after Outlook rather than the add-in. Rename these so the code reads clearly, with no change in behaviour.

In the view model that loads email templates, the nested loops walk emailTemplatesResult.TemplateCategories and each category's CategoryTemplates. For each template they build an EmailTemplate from the category name, the owner name, the VID and the template name. The loop variables are called oCategory and oTemplate, which is a leftover Hungarian-style prefix that adds nothing in C#. I want to rename them to category and template. Nothing else in the loop changes: the same constructor arguments, in the same order, into _emailTemplates.

This belongs to a wider naming cleanup. Elsewhere, _start becomes _started in ConnectionMonitor. The public _selectCompanyTaskPane field on InspectorWrapper becomes SelectCompanyTaskPane, so the callers that read it in another view model have to be updated too. The config variable outlookConfig becomes addInConfig, because it opens the add-in's own config. Probably the only real risk is a missed reference to the renamed public field. Because the work is pure renaming, building the project is the main check, and existing tests should pass as they are.